On the loading screen before a multi-hero battle, the right player's portraits are filled using the left player's hero count. If the right player has fewer heroes, the screen throws; if more, some go unshown. Separately, the loading progress readout is held back wrongly near the end. Each side should show its own heroes, and progress should be reported properly.

In the multi-hero branch of the loading screen, one loop runs over l.Heros.Count and fills both left3[i] and right3[i]. It reads r.Heros[i] at the left player's indices. A right team smaller than the left one throws an out-of-range error, and a larger one leaves its extra portraits unset. The comment above the branch even records that the right side must have at least as many heroes. I will give each side its own loop bounded by its own hero count, and cut that comment back to the part that still holds: the sprite lookup throws when no image matches the HeroType name. left3 and right3 still need as many image slots as each side has heroes. The single-hero path is a separate branch, and I leave it alone.

Update also treats progress below 0.97f as still loading. I believe async.progress stops at 0.9 while scene activation is held, so the threshold should be 0.9f. A test should load uneven teams and check that neither side throws and that every right hero gets its portrait.